Calling ClearAll on the message dispatcher leaves the old instance subscribed to scene load, unload and active-scene-change events. Both old and new dispatchers then react to scene changes, and it gets worse with each call. After a reset, only the current dispatcher should receive scene callbacks.

Today the MsgDispatcher constructor subscribes OnSceneLoaded, OnSceneUnLoaded and OnActiveSceneChanged to SceneManager. Nothing ever removes those handlers. ClearAll just replaces _instance with a new MsgDispatcher, so each reset adds another live set of handlers. The old dispatchers are also kept reachable through the SceneManager delegates. The fix is to detach the three handlers in ClearAll before building the replacement. I will also update the constructor comment, which currently describes the leak. One alternative is to keep a single instance and empty its tables. The existing comment says ClearAll deliberately replaces the singleton and drops pending delayed messages, so I am keeping that behaviour and only fixing the subscriptions.

The unsubscribe targets the handlers of the instance ClearAll runs on. I still need to check that ClearAll is always invoked on the current singleton, not on some other instance, or the wrong handlers get removed. A test should call ClearAll a few times, then trigger a scene change. It should assert that only the newest instance's handlers run, each exactly once.